This partial class for the order header (D06_JYU_HD) and body (D07_JYU_BD) does not build cleanly. Its three read checks compare against a Com01Err member that the shared error enum does not provide. Other code in the project also calls members this class does not have: Update_D06_JYU_HD_Cnter, Update_D06_JYU_HD_SyukkaAllFl_Mi, Update_D07_JYU_BD_AllMinou and the gtypJyuBd2 structure. I want the class to compile against the current error enum and to supply those members, with the behaviour those callers expect, so the screens that use them build and run again.

The three read paths for the effective stock table and the order data check their result against Com01Def.Com01Err.Suc. The rest of the code I am adding, and the shared code around it, treats Com01Def.Com01Err.Ok as the success value, so these checks should use Ok. I could add a Suc alias to the shared enum instead. That would change a definition many files depend on just to suit one class, so I will fix the comparisons here. The error messages in those three places stay as they are.

The missing members are the larger part of the work. Callers already use them by name, so their signatures and return conventions have to match what those callers expect. Update_D06_JYU_HD_Cnter only increments CNTER on the header. That matters because Lock_D06_JYU_HD compares PI_OldCnter, and any session that read the old counter will then fail that check with -100. The return value starts at -255 and becomes 0 only on the plain success path. A lock error, any other error, or zero matched rows each leave it at -255, with a message naming the data number. I am treating zero rows as a failure on purpose, because a counter bump that touched nothing means the header is gone.

Update_D06_JYU_HD_SyukkaAllFl_Mi behaves differently. It sets SYUKKA_ALL_FL to 0 without reading any lines, stamps MNT_PG_ID as 'D57', and treats an update that matches no header row as success. The existing Update_D06_JYU_HD_SyukkaAllFl is not a substitute, because it derives the flag from D07_JYU_BD and these callers want an unconditional reset. The terminal name and input user come from gstrTanmatuName and gstrInpMan rather than from parameters, so callers must set those globals before calling. Update_D07_JYU_BD_AllMinou marks every body line unshipped, bumps CNTER, and returns FK01.FUNCTION_OK or FK01.FUNCTION_ERR. It does not check the row count either.

gtypJyuBd2 carries one flag, ExistLine, plus tax, price and cost fields, CNTER and KousinSiji. Its Initialize method exists because a freshly declared structure would not start with empty strings, CNTER of -1 and KousinSiji set to Skip. CNTER is assigned CLng(-1), which is narrowed back to Integer, so the stored value is -1.

Several dependencies still need a look before this compiles. QuoteSqlText, Com06.Com06_ForSql, FK01.FORMID_D57, FK01.gstrInpMan, the FUNCTION_OK and FUNCTION_ERR constants, enmKouSiji and the StringBuilder import all have to be reachable from this file. AllMinou also refers to Com01Err.Ok without the Com01Def qualifier, so that name probably needs an import or has to be qualified. I also need to check that the way each method escapes values before placing them in SQL matches what these callers pass in.

Tests should pin down the following. For the counter method, a missing row gives -255 with the "no data to update" message, and a real row gives 0 with CNTER one higher. For the flag reset, zero matched rows still returns 0. For the lock-error branches, each method returns its error code with the "processing elsewhere" text and the data number. After Initialize, CNTER is -1, ExistLine is False and KousinSiji is Skip. Each of the three read paths should report its own error message again whenever the result is not Ok.